The industry enum writes some member values in hex (0x15, 0x1f and so on) and others in decimal (20, 30, 40). This makes the numbering scheme hard to read and review. All values should be written in decimal, with no change to any numeric value.

In this industry enum, members such as MYYP, YYZP, HZYP, SXNM, WJJC, JXJD and QXQP are written in hex, while their neighbours FZXM = 20, SPKX = 30 and TYHY = 40 are decimal. The Sort attribute on TYHY also uses 0xc. The hex hides the pattern: categories are grouped by tens and then numbered up. The other enums in this namespace have the same mix, so I am converting them to decimal as well: Other/QT become 99, Q1/Q2, B2C editions, SH_* reasons and the B/C/D grades.

The risk is a wrong conversion. These values are probably stored in a database or sent to clients, so each literal has to keep its exact value: 0x15→21, 0x1f→31, 0x20→32, 0x21→33, 0x29→41, 0x2a→42, 0x2b→43, and the Sort value 0xc→12. A reflection test that asserts every member's integer value and Sort order, checked against the old numbers, would pin this down.